The patch-management dashboard's line chart calculation still uses the old patch status names. Those names probably no longer match the status set the patch reports now work with. The chart's per-host, per-scan-day summary should use the current status names. It must keep counting the same three things: outstanding patches, installed patches, and patches installed on the scan day. That way the dashboard still builds and its trend lines stay right.

Right now the calculation groups the store rows by Hostname and by the date part of ScanDate, and builds one PatchDeviceSummary per group with three counts. The first counts rows whose status is OpenMissing, UpToDate or InstallFailed. It also checks that the row's ScanDate.Date equals the group key, which always holds inside the group. The second counts every Installed row. The third counts Installed rows whose InstalledDate falls on the scan day, and a row with no InstalledDate counts as false. The status vocabulary probably now reads Missing, Approved and Failed. Approved also fits "outstanding" better than UpToDate did. So the first predicate has to move to those names, and the explanatory comment above it must change with it.

I will keep the change to the status names. I will not drop the redundant date check or reshape the grouping: that would be a separate cleanup and could hide a behavioural change. Other places that still use the old status names need a look. A test should build one host-day group with one row each of Missing, Approved and Failed, plus Installed rows with and without an InstalledDate, some dated on the scan day. It should check that the counts come out as 3, the total of Installed rows, and only the same-day dated Installed rows.